Looking up a single action group by its ID in the ActionGroups data access class does not filter on the column the table probably uses as its key, so the lookup can fail or return nothing. It should filter on the right key column. The free-form select overload also takes parameters named p1, p2 and p3, which don't tell callers what to pass. Its parameters should have names that describe their meaning.

Today `GetActionGroupsInfo(int nGroupID)` asks `DbHelper.BuildSelectBy` for a select on "nActionGroupID" and binds the value under that parameter name. That column name looks derived from the table name rather than from the real key. The method's own argument is `nGroupID`, and the sibling classes I'm fixing the same way (ReceiptBooks with `nBookID`, AnswerOptions with `nOptionID`, ResidencePaper with `nResidentID`) pair the key column with the argument name. So the key column is probably `nGroupID`, and I'll use that for both the column and the bound parameter so they stay in step. I still need to check the schema to confirm it.

The string overload's names p1/p2/p3 say nothing about what they hold. I'm renaming them to `sFields`, `sFieldName` and `sCondition`, the same names used across the other DB classes. Only the names change, so positional callers keep working. Any caller using named arguments (p1: …) would break, so I need to search for that. `nUpdateActionGroups` stays as it is. A test should confirm that fetching an existing group by ID returns that row, and that an unknown ID yields no result.